The preset importer for extended keys uses a bare -1 in several places to mean "this entry has no second slot": as the default for a missing slot2, in the single-key validity check, and in the duplicate-slot bookkeeping. Readers have to infer what the number means, and the sentinel could drift from the one the record type uses. Each of these spots should refer to one shared, named meaning of "no slot".

In PresetConfigurationApplier, parsing an extended-key item reads slot2 with GetInt and falls back to -1. A single-key mode is rejected if slot2 is anything but -1 or priority is nonzero. After building and normalizing an ExtendedKeyRecord, the code skips entries whose Slot1 or real Slot2 is already in seenSlots, then adds both to the set, leaving out a -1 Slot2. All three checks repeat the literal, and the comments are the only thing that explain it. The same cleanup is going on elsewhere in the project: SOCD priorities are getting names, and layout sizes are moving onto shared geometry constants. So I want a NoSlot constant on ExtendedKeyRecord, because that is where the sentinel belongs, and every comparison here should use it. I also need to confirm that Normalized() and anything else that builds records uses the same value.

This must not change behaviour. A missing slot2 still passes single-key modes and still fails the pair check. Single-key entries still never clash on the sentinel, because it is never put in seenSlots. The existing comments mentioning -1 stay accurate as long as NoSlot equals -1. Tests should cover three cases: a single-key entry with no slot2 is accepted, a single-key entry with an explicit slot2 or a nonzero priority is skipped, and overlapping slots are deduplicated while several single-key entries all survive.